The compiled expression code for `SqlGenerationWorkflow` handles the `columnSql` variable with the wrong `Column` type. The variable holds a `Welririx.DataDistribution.Column`. The reference expression for it (expression 192) and its getter and setter are typed as `Welririx.DataDistribution.SQLGenerators.Schemas.Entities.Column`. The data-context property uses a bare `Column`, and which type that resolves to is unclear. As a result the expression text the workflow supplies does not match, and reading or assigning `columnSql` cannot work cleanly. Every place that touches `columnSql` should agree on `Welririx.DataDistribution.Column` so this reference expression compiles and resolves correctly.

Today `SqlGenerationWorkflow_TypedDataContext37` and the read-only context further down both declare `columnSql` as a bare `Column`. They read it from location 13 plus `locationsOffset`, and the writable one also stores it there. Expression 192 works on this variable: its tree method, `__Expr192Get`, `__Expr192Set` and the `ValueType___` wrappers. All of those are typed as `Welririx.DataDistribution.SQLGenerators.Schemas.Entities.Column`. So the property is declared with one type and the expression code with another. The bare name depends on whatever the usings make of it, and with two `Column` types around that is ambiguous at best. Even if it happens to resolve to the Entities type, it is still not the type of the variable.

The cause is a type mismatch, not a logic error. The workflow variable `columnSql` is a `Welririx.DataDistribution.Column`, so the fix is to say so everywhere, fully qualified. I could add a using alias so that `Column` means the right type. But the expression code in this file spells types out in full, and an alias would also change what `Column` means for any other use in the file. Qualifying each occurrence is narrower and matches the existing style. The location index, 13 plus `locationsOffset`, stays as it is. Only the type changes.

The change does not end in this file. The companion file builds the locations for expression 192 in two places, using `GetLocation<...>` with a `Func`/`Action` pair bound to `ValueType___Expr192Get` and `ValueType___Expr192Set`. Those generic arguments must move to `Welririx.DataDistribution.Column`, or the delegates will not bind. The expression-text lookup that maps `((…Column)(columnSql))` with `isReference == true` to id 192 must also compare against the text `((Welririx.DataDistribution.Column)(columnSql))`. Otherwise the workflow's expression is never matched. I also need to search for any other remaining use of the Entities `Column` tied to `columnSql`. Any other context that exposes this variable probably needs the same change.

A test should compile the workflow. It should then check that the lookup for `((Welririx.DataDistribution.Column)(columnSql))` as a reference yields expression id 192, in both the cached and the non-cached `GetLocation` paths. Finally, it should check that a `Welririx.DataDistribution.Column` assigned through that location can be read back unchanged through `columnSql`.